The suicide bomber only drops a bomb at the first foe in range. Every other foe in range takes no blast damage. The buccaneer's blast skill fires only while a stale `target` happens to be set, not when a foe is actually close.

Both skills should hit whatever is in range, and tests should check that the bomber really damages its foes and that the ranged unit has no active enemy skill.

Today `SuicideBombingSkillInRange` builds `targetList` from `GetListTarGet`, plays the sound, drops a bomb aimed at the first entry and removes itself from the ground lane. Nothing applies `DamageCaused` to the foes. I'll schedule a delayed call, after `TimeDelayActiveDamage`, that runs `SuicideBombingSkillController.Active` on each target that still exists. The targets are checked for null inside the callback because foes can die during the delay. `BuccannerBlastSkillInRange` tests a `target` field that is probably never refreshed, so I'll set it from `GetTarget(Target, kindOfEnemy)` right before the null check. I prefer that to trusting some other component to keep it up to date.

The current bomber test spawns two unit-28 foes and asserts the unit is gone, which doesn't show who dealt the damage. I'll spawn a single unit 35 instead. I'll assert its lost health is at least `DamageCaused` plus `AttackDamge`. I'll also assert that unit 34 in the earlier test carries `NoneSkillOrSkillNotActive`.